Switching between tabs does not reuse pages already opened: going back to a page probably builds a new instance and loses its state. `SelectedPage` can also return a page other than the one on screen, or fail. Each page should be created once and reused, and `SelectedPage` should return the displayed page.

Right now the cache lookup in `ScanPages.Find` compares `obj.ToString()` with `AssemblyName + "." + PageName`. `ToString` on a WPF control need not be just the type name, and the type that the creation path instantiates is probably named with a `.ucNull` prefix before the page name. So the lookup probably never matches, and a new page is built on every visit. I'll compare `GetType().FullName` with `AssemblyName + ".ucNull" + PageName`, which matches the type directly. The `ucNull` naming is unclear to me, so I need to confirm that the creation branch really builds that exact name.

`SelectedPage` indexes `ScanPages` by `SelectedTab`. But `ScanPages` holds pages in the order they were first visited, not in tab order, so the index can point at the wrong page or run past the end. Rebuilding the list to follow tab order would take more work. Returning `contentFrame.Content` gives exactly what is on screen. That value can be null before the first navigation, so callers of `SelectedPage` still need a look. A test should open A, then B, then A, and check that A is the same instance, that `ScanPages` holds two entries, and that `SelectedPage` returns A.